When loading member front-feature settings fails on the member front-feature preferences page (for example because the underlying table is missing), the error is silently swallowed. The page then renders as if all were well, and the user can still submit. The failure should be visible on the page, and submitting should be blocked so nobody saves settings built on data that never loaded.

In Preferences_MemberSetFrontFeature, the load path wraps its work in a try block whose catch (Exception ex) is empty. Any database error is dropped. The page comes back with default option states and an enabled cmdSubmit, and nothing tells the user that the settings shown are not the stored ones. The smallest fix is in that catch: write ex.ToString() into the page's dvErrorMsg element and set cmdSubmit.Enabled to false. I could rethrow and let the generic error page take over, but keeping the page up with the message inline follows how the form already reports problems. Disabling submit stops a save that would write from unloaded data.

For the test, I'll extend the existing MemberSetFrontFeatureTests case. It renames memberfrontfeature out of the way, signs in, and restores the table in a finally block so later tests are unaffected. It then asserts two things. First, dvErrorMsg contains text mentioning memberfrontfeature, which should show up in the database exception's message. Second, cmdSubmit is rendered disabled.